In MergeParts, the local variables are named `list` and `ln`, which say nothing about what they hold. Renaming them to describe merge groups would make the grouping logic easier to follow and maintain. Behaviour must stay exactly the same.

MergeParts looks in `_merge` for an existing group that contains p1. If it finds none, it looks for one that contains p2. When neither exists, it adds a new two-element list holding p1 and p2. Otherwise it adds to the group it found whichever of the two ids is not already there. The logic is fine, but the names `list` and `ln` only describe the container type, not its role. A reader has to infer that each inner list of `_merge` is a set of parts meant to be merged together. I am calling the found group `mergeGroup` and the freshly created one `newMergeGroup`, so the two cases read as different things.

This is a local rename only. The lookups, the null checks and the Contains-before-Add guards stay exactly as they are, and no signatures change, so no callers need touching. A test should pin down the existing behaviour so the rename can be checked against it. Merging two unseen ids should create one group containing both. Merging an id that is already grouped with a new id should extend that group without duplicating the id that was already there.